Every process control that builds a DecoratorROI must pass three dialog openers and a message notificator. The decorator should pick these UI collaborators itself, so callers only need the display, the viewer subject and the subject's display. Otherwise every call site repeats the same four constructions.

Right now this process control builds a DecoratorROI for the left display with seven arguments: m_Viewer.LeftDisplay, m_ViewerSubject, the LeftDisplay of that subject cast to DoubleViewerSubjectNode, and then new instances of FormDialogAnnotationDateOpener, FormDialogAnnotationTextOpener, FormDialogROIPropertiesOpener and MessageBoxMessageNotificator. The other process controls (crop, FRET calc and the rest) repeat those same four objects in the same order. So the openers are plain boilerplate that belongs inside the decorator, probably in a shorter constructor overload that creates these defaults itself.

Here I drop the four trailing arguments and keep the first three unchanged. Registration with EventProxy for mouse, keyboard and painting stays as it is. The same edit is needed at every other DecoratorROI call site, along with removing the Viewer.Forms.Openers using directives where they become unused. I need to confirm that the three-argument constructor really supplies the same opener and notificator types, so the annotation date/text dialogs, the ROI properties dialog and message boxes behave as before. A test should build the decorator with three arguments and check that those dialogs still open.